The read-result panel and the sensor tag panel still use leftover designer names for their labels. Some of these names are real fields (ReadPanel_label3, ReadPanel_label4, label8). Others are alias properties that just return better-named labels (ReadPanel_label1, ReadPanel_ResultText, label4). So the same control has two names, and the code is hard to follow and search. Every label should have one name that says what it shows: the title, the result text, the attempt count, the success/failure tally, and the sensor tag's measured count. The UI tests must reach the labels by those names.

Right now each background operation ends by calling this.Invoke with a MethodInvoker delegate. That delegate updates four labels on the read panel: ReadPanel_label1 gets the operation title plus the EPC or data, ReadPanel_label3 gets the per-operation count, ReadPanel_ResultText gets the raw result text, and ReadPanel_label4 gets the 成功回数/失敗回数 tally. The completion handler then sets ReadPanel_label1 to the 「…」動作終了 message. The pattern repeats for 追加書込み, ユーザメモリ書込み, タグ保護パスワード書込み, ロック, Killコマンド送信, 追加部読出し, ユーザメモリ読出し and タグ保護パスワード読出し.

The confusion comes from how the fields are declared. ReadPanel_label1 and ReadPanel_ResultText are getter-only properties that return ReadPanel_lblTitle and ReadPanel_lblResut. ReadPanel_label3 and ReadPanel_label4 are actual Label fields with no meaningful names. The sensor tag panel has the same mix: label4 is an alias for SensorTag_label, and label8 is a real field holding the "枚計測済" count. A reader sees two names for one control and can't tell which is canonical. Tests reflect on whichever name they happen to use, which makes the tangle permanent.

One option is to keep the aliases and add more of them for label3, label4 and label8. That makes the naming worse, not better. Instead I'll drop the aliases and use the real field names directly: ReadPanel_lblTitle and ReadPanel_lblResut. I'll rename the two count labels to ReadPanel_lblCount and ReadPanel_lblSuccessCount, and label8 to SensorTag_lblCount. ReadPanel_lblResut has a typo, but other code and the designer already use that name, so I'm leaving it alone rather than widening the scope.

In this file the work is a straight substitution in every delegate and every completion handler. The strings, the argument order and the Invoke-based threading all stay the same. Only the target label changes, so no UI behaviour should change. I need to make sure nothing is left pointing at ReadPanel_label1 or ReadPanel_ResultText. Once the alias properties are gone, any leftover reference won't compile. That gives a useful check, but it won't catch reflection-based access through string names.

The other pieces have to move together with this file. The field declarations lose the alias properties and get the new Label fields. The designer initialisation needs renaming: construction, Controls.Add on ReadPanel and SensorTag_panel, and the property blocks including the Name strings, "ReadPanel_lblCount" for example. The http_get sensor code, which writes label4 and label8 inside BeginInvoke, needs to point at SensorTag_label and SensorTag_lblCount. The tests read controls by string path, such as "ReadPanel_ResultText.Text", "label4.Text" and "label8.Text". A compile won't flag those, so they must be updated by hand, or they will fail at runtime lookup. I should also grep for any other string-based references to the old names.

For tests, the existing lock and kill scenarios should assert the invalid-password result through ReadPanel_lblResut.Text. The sensor scenario should check SensorTag_label.Text for the temperature string and SensorTag_lblCount.Text for "1枚計測済". Passing these confirms the renamed controls are the ones actually being updated. It would also help to assert on ReadPanel_lblCount and ReadPanel_lblSuccessCount after an operation, so the two previously anonymous labels are covered by name as well.